In the elevator test scene, the player does not ride the elevator. When the car goes up to floor 2, the car moves but the player stays at ground level. The front door is also parented to the elevator root rather than to the car, so it does not travel with the car either. The player should be carried up with the car and back down, and the door should move with it. Then the tests can check the player's and the door's heights at each floor, not just the car's.

Right now `Body` builds each test body as a bare cube and sets its tag. It returns nothing, so the caller cannot add components to the Player. The Player has no physics, so nothing carries it when the car moves. The car also has no floor of its own: its only child is the Button trigger. The front door is created under `elevator.transform`, so it stays put while `elevator.elevatorCar` moves.

I'll change `Body` to return the GameObject it creates and add a `Rigidbody` to the Player only. Visitor and DoorOpener only exist to touch triggers, so they don't need physics. Next I'll add a thin "Car Floor" cube under the car, just below y = 0, so the player has something to stand on that moves with the car. Last, I'll reparent the front door to `car.transform` so it travels with the car. I could move the player from script instead, but a physical floor is closer to how a real scene works and tests the actual interaction. Whether ground contact and friction in the physics setup really carry a rigidbody this way still needs a look.

The tests should pin the player at y 4.5 and the door at 5.5 when the car reaches 4. After the trip back down, the player should be at 0.5. The second ride begins with the player already at 4.5, so the test moves the player away to -21.5 and back onto the button at -20 to make sure the trigger fires again.